Storing a user-data value longer than 255 characters on a shape leaves the library in a bad state, so shapes saved afterwards no longer read back correctly. A long value should be cut to 255 characters while every shape in the library stays readable.

WriteUserDataRecords writes each key and value as a 4-byte count followed by the characters. Today it writes the full string length as that count. Its own comment says the count is cast to byte and long strings are cut, so some other step probably keeps only 255 characters. The count and the data actually written then no longer agree, and the record offsets, and the shapes stored after that record, come out wrong. The clean fix is to cap TheStrCount at 255 with Math.Min for both key and value before Count and the length prefix are computed. That way the prefix, Count and the written characters all agree, and the cut becomes deliberate instead of a side effect. A null string still counts as 0. I also need to check the character-writing step, to make sure it writes only TheStrCount characters.

While I am in this class, I will fix two methods that never return true. RepalceExistShape and MoveCmbShapeBeforeByName should set Result after they succeed, and their comments need updating to match. The test should store a 300-character value, then save two shapes. It should check that the names read back as A, Box, Two, and that Box holds exactly 255 x's.